The game feels flat at its key moments. Collecting a ball gives no visual burst on the player, and the player's transformation at the end of a stage plays no result effect. The GameOver result screen also shows only its title, "GameOver 化け物になった。", with no line of text beneath it. I want a particle burst when a ball is collected, a visible particle effect during the transformation sequence, and a flavour message on the GameOver screen, all covered by the scene tests.

The scene tests already check the ball pickup: the gauges change to (-2, 5, -2), the ball is deactivated, and the se_maoudamashii_system35 sound plays. Nothing visual happens on the player, though. I plan to give the player a child ParticleSystem and emit one particle on pickup instead of calling Play. Emitting a single particle lets the test assert that `particleCount` is exactly 1 right after the collision, before any particle can expire. A looping or duration-based system would make that count depend on timing.

For the transformation I need an object named "ResultParticle" that starts playing alongside the se_maoudamashii_effect11 sound. It must be findable by that name while the player renderer is hidden, and it must still be running before the scene moves to "GameResult" after 7.5 seconds. I'll check `isPlaying` there. On the result screen, the GameOver branch should set MessageText to "汝のような凡愚にはその醜い姿が相応しい。" at the same moment the title appears, so I'll assert both after the same 1.1-second wait. The scene and prefab files also need the new particle objects. The headless engine probably needs to support ParticleSystem emit, count and play state, so that still needs a look.